Some match-result tallies are indexed with bare numbers: the missed-tackle rollback and the shot-zone counters (six-yard box, eighteen-yard box, outside the box). Readers have to guess which slot each number means, and a reorder of the category types would silently corrupt the stats. These slots should be addressed by their named tackle and shot-zone categories, so each counter's meaning is explicit and the counts stay the same.

Today the tackle-rollback path, after it removes same-turn entries from sList with IsSameTurn, subtracts iRemovedTries from m_iTackleType[0]. It also takes one off the player's m_SumTackleResult[0], m_iSumTackle and the team m_iSumTackle. In the shot handling, the position checks (x beyond 47 and |y| under 9.16, then x beyond 36 and |y| under 20, else) bump m_iShotZone[0], [1] and [2]. Slot 0 of the tackle arrays is meant to be the miss category, and the shot zones map to the six-yard box, the eighteen-yard box and out of box. The enums eReplay_TackleType and eReplay_ShotZoneType already express this, so I cast their members, Miss, a6YardBox, a18YardBox and OutOfBox, to int as indices. That keeps the arrays as they are and doesn't bring in new types or change the storage layout.

The key thing to confirm is that eReplay_TackleType.Miss really has value 0 and that the shot-zone enum members are 0, 1, 2 in that order. Otherwise this "cleanup" changes behaviour, and I need to check the enum definitions before trusting it. The geometric thresholds and the sum-tackle decrements stay untouched. A test should replay a missed tackle that gets rolled back and shots from each zone, then assert that the same array slots change as before.